The column and table lookup helpers in the integration service use leftover names such as paArray and drOutput. These names no longer describe what they hold, which makes the Oracle and SQL Server code paths harder to read and compare. Rename them to clear names without changing any behaviour.

In the Oracle column lookup, the array holding the single TABLE_NAME parameter is called paArray, and the reader over user_tab_columns is called drOutput. The SQL Server versions also call a lone DbParameter paArray, even though it is not an array. A reader of either path has to work out what each name means. I am renaming them to tableNameParams for the Oracle array, tableNameParam for the single SQL Server parameter, and reader for the data reader. The plural stays on the Oracle name because it really is an array.

This is naming only. The SQL text, the null-to-empty-string substitution on the Oracle side and the using block that disposes the reader all stay exactly as they are. The SQL Server helpers and the other files get the same treatment, including the editable/ediTable local in the data-update code, so the naming stays consistent. Existing tests should pass unchanged. One worth having checks that a null table name still returns an empty column list.